When the feeds list is reloaded while a page is still being fetched, rows from the old fetch land in the fresh list, so old and new results get mixed or duplicated. A stale fetch can also stop or re-enable further paging for the new list, and scrolling the still-empty list during a reload can fetch the first page twice. When a page load fails for an unexpected reason, nothing is shown to the user. Each fetch's rows and end-of-feed verdict should affect only the list it was started for, and a failed load should show a clear message.

Today the OnItemsReady handler looks up whatever adapter offersListView holds at the moment the items arrive, inside RunOnUiThread, and appends them. The reload path replaces the adapter with a new empty FeedsListAdapter and queues a worker that asks for the first page. The scroll path queues another worker for the next page. Nothing ties a fetch to the adapter it was started for. If a reload happens while a scroll fetch is in flight, that fetch's rows end up in the new adapter. Both workers also write thereAreOtherItems directly from the pool thread, so a late, stale page shorter than pageSize can shut off paging for the new list.

The root difficulty is that items are not returned to the caller. They come through a single shared event subscription, so the handler has no way to know which fetch raised it. I could subscribe a fresh handler per fetch, or change the repository to return the items. Both touch more than this screen, though. The comment I'm keeping already says the event is raised on the thread that does the fetch. So I'll use a ThreadStatic field, fetchAdapter. Each worker sets it to the adapter captured on the UI thread before it calls GetSuggestedProducts. The handler reads it synchronously, before hopping to the UI thread, and appends there. Pool threads get reused, but every work item sets the field first, so a leftover value from an earlier item is overwritten before it can be read. This relies on the repository raising OnItemsReady synchronously on the fetching thread, and I still need to check that. If it raised from some other thread, the field would be null there and the append would throw inside the existing try in the UI callback.

Rows from a stale fetch still go into the old adapter. Nothing displays that adapter any more, so that is harmless. For thereAreOtherItems, I'll move the write onto the UI thread and guard it with offersListView.Adapter == adapter. Then only a fetch for the list still on screen decides whether more pages exist, and the flag is no longer written from a pool thread.

The reload path also leaves loadingInProgress as it was. If the user scrolls the empty list before the first page arrives, the scroll condition can pass and the first page gets requested again. I'll set loadingInProgress to true right after installing the new adapter, and clear it in a finally around the first-load worker's body. That way the flag is cleared on success and on every exception path alike.

In the scroll worker, the catch for System.Exception only logs today. I'll also post an AlertDialog with "Non posso aggiungere la ricerca. Nessuna connessione" and an "ok" button. I'll wrap it in its own try so a failing dialog, for instance when the activity is going away, is only logged. A test in another file expects this exact text after a search the server refuses, along with the search terms still in searchText and no provision recorded. The string has to match it word for word.

Tests should pin down several things. After a reload during an in-flight page load, the new list contains only first-page rows. A stale short page does not stop paging on the new list. Scrolling during the first load triggers no second request. A failed load shows the message above and leaves the user's terms in place.